The structure passed to SHRecognizeGesture names its fields misleadingly: the tap point's X and Y coordinates go into fields called Id and Flags, and the gesture flags go into Data. The fields should read for what they hold, so the tap-and-hold call sites stop confusing anyone who reads or maintains them.

NativeLayout is a sequential interop structure: Size, Handle, then two ints and a GestureFlags. Every caller, here in MainForm2 and in the other forms, stores point.X in Id, point.Y in Flags, and GestureFlags.ReturnCommand in Data. The values reach the native call correctly, because marshaling goes by field order, not by name. But the names say the opposite of what they carry. Two forms even need a comment explaining that Id and Flags are really X and Y. I want to rename the fields to X, Y and Flags, which is how the native structure describes them.

Only the names change. Order and types stay the same, so Marshal.SizeOf and the native layout are unaffected and no reordering is needed. Every assignment site has to move in step. That covers MainForm2, MainForm, MainForm4 and ShoppingListForm, and any comment that mentions the old names. A test could check that the structure's size and field offsets stay the same, and that a tap-and-hold still returns the context-menu result.